When EjecutarSQL or AS_ApplyUpdates times out, the client rebuilds the session and sends the same statement or delta again. The server may already have run it, so writes can happen twice. A timed-out write should be reported to the caller and not retried.

Today both methods have their own TimeoutException branch, because TimeoutException does not derive from CommunicationException. Each branch calls InicializaServer and then repeats the call. A timeout does not tell us whether the server ran the statement. An UPDATE or an AS_ApplyUpdates delta that was only answered late is therefore run a second time. I still rebuild the session so that later calls work. After that I throw a COMException built from the exception type name and the message, the same way the other error paths report failures. Retrying only reads is something the code could suggest, but EjecutarSQL cannot reliably tell reads from writes, so I drop the retry in both places.

The tests use AppServerService.ReplyLate to make the server process the request but answer after the timeout. For EjecutarSQL they check that a COMException is thrown. For AS_ApplyUpdates they also check that AS_GetRecords then returns two rows, which shows the delta was stored once and not applied again.